The startup window does not reliably get the user into the program. The VAST check only runs on some startup paths. After correcting the settings and retrying, a successful check still leaves the startup window open, so the main window never starts. A successful retry should continue into the main window.

In the startup check, the test `if (!connectedToUranus) { if (!checkVast()) return; }` sits inside the block that tries the Uranus connection. If that block is not entered, the VAST check is probably skipped entirely. I'll move the test out to follow that block, so `checkVast()` runs whenever Uranus is not connected. The later `connectedToUranus == false` handling stays where it is.

The retry handler saves `Properties.Settings.Default` and calls `checkVast()`, but ignores the result. Program's `Main` now starts `MainWindow` only when `InitializeWindow.ShowDialog()` returns `DialogResult.OK`. So on a successful retry the dialog has to close with OK. On failure it stays open so the user can fix the settings again. I'm also adding `using Common` to go with the move to that namespace.

A test should cover two cases. A failed retry keeps the window open. A successful retry closes it with OK and the main window appears.